When a user cancels a check while a program's step is running, that program ends with no error and is not logged, so it looks as if it passed. Only the later, never-started program shows "Cancelled by user." Worse, because a cancel-only result counts as success, the program's stored check errors are wiped, so a real problem found by an earlier check (such as a missing file) disappears. A cancelled check should mark the interrupted program as cancelled, write a journal warning for it, and leave earlier check errors alone. The run should still be recorded once as cancelled.

Today DoWork calls ThrowIfCancelled before the step and runs the action. Afterwards it only checks ProgressInteraction.CancellationPending, sets _wasCancelled and marks the run AbortExecution. That path never goes through the UserCancelledException catch, so the interrupted item gets no "Cancelled by user." error and nothing is written to the journal. In the check tab, any error set made only of CheckVerErrorUserCancelled entries falls into the else branch, which resets CheckErrors to an empty list. Together, a cancel during P1's check erases P1's earlier "File missing" result. Separately, the window's close handler calls _run.End(Cancelled, "Cancelled by user.") after OnRequestClose.

My plan is to replace the post-action flag check with a second ThrowIfCancelled. A cancel requested while a step runs then takes the same route as one thrown by the step: it becomes the item's error and aborts the run. That is cleaner than copying the error and journal logic into the flag branch. In the check tab, I will clear CheckErrors only when there are no errors at all. A cancel-only result will leave them untouched, and the mixed case will still record everything. I will drop the _run.End call in the close handler. The run is probably already ended on the abort path, and ending it twice risks a second write. Before relying on that, I need to confirm the abort path still records "Cancelled|Cancelled by user." with the program ids.

In the test I will first delete P1's data/lib.dll and run a clean check to capture real CheckErrors. Then I will cancel a second check at P1's first step. The test should pin these things down: both items show "Cancelled by user."; the result is AbortExecution; P1's CheckErrors still equal the captured missing-file message; the journal holds "P1 Warning Cancelled by user."; and the run record matches. There are now two runs, so RunRecord must order by r.id desc to read the latest one. The test also has to look at Executions[1], not at Single().